In the door leaf builders, two local variable names say something different from what they hold. In the board-and-rail layout, `cy` reads as a centre Y but actually holds the leaf's top edge. In the rail loop, `wobble` suggests a random offset but is really the rail's clamped Z position. Anyone checking the geometry has to work out what each value really is before trusting the maths. The names should match their meaning, and the pieces built must stay exactly the same.

In the first builder, `cy` is computed as `centre.Y + size.Y / 2f`. That is the top edge of the leaf, not its centre. Every later use treats it as a top. Each board's Y is `cy - boardH / 2f`, which hangs the board down from the top, and `railY` is `cy - boardH - railH / 2f`, which puts the rail band directly under the boards. The maths is correct, but the name invites someone to "fix" it by treating it as a centre. In the rail loop of the second builder, `wobble` starts at the leaf's back face, `centre.Z - size.Z / 2f`, plus the rail's fraction of the depth. It is then clamped with Math.Max and Math.Min so the rail's full thickness `railT` stays inside the depth. Nothing about it is random or oscillating. It is simply the rail's Z centre, and it becomes the Z of the ClimbPoint.

I am renaming `cy` to `top` and `wobble` to `railZ`, and leaving every expression as it is. `top` also matches the name the second builder already uses for its own top edge, where the rail Y is `(bot + top - boardsH) / 2f`, so the two methods read the same way. I am not restructuring the clamp or pulling out a helper. The existing comment already explains the clamp well, and the goal is clarity without changing behaviour.

Since these are locals, nothing outside the methods changes. Existing tests on piece positions should pass untouched. A test worth having would check that the first board's Y equals the leaf top minus half the board height. It would also check that a rail at fraction 0 or 1 ends up exactly `railT / 2f` inside the back or front face.